When I filter temporary access control grants by phone number, the results are matched against the employee's personal identification number instead of their phone. Searching for part of a mobile number either finds nothing or returns unrelated employees whose PIN happens to contain those digits. The phone number filter should look at the employee's mobile line in every text search mode, so staff can find a grant by the number they actually know.

In the temporary access control full-text specification, the `EmployeeFilter.PhoneNumber` branch switches on the search mode. Contains, PatIndex, FullTextSearchModel and FreeText all currently build their predicate on `c.Employee.Customer.PersonalIdentificationNumber`. That looks like a copy-paste from the PIN case that was never retargeted. The phone lives on `Customer.Address.MobileLine`, so each of the four predicates should point there. The per-mode text handling stays as it is: PatIndex sanitising with `SanitizePatIndexInput`, and the FullTextSearchModelUtil wrappers for the other two. One thing still needs a look: whether customers with a null `Address` get handled sensibly once the query is translated to SQL. In the in-memory test path, a null address would throw.

In the tests, the `Employee` helper needs optional `mobileLine` and `pin` parameters. It should always build an `Address` that carries the mobile line in its last constructor argument, so existing callers get a non-null address. The new test creates two employees. One has mobile line "0722 100 200". The other has PIN "A0722100200", which contains the same digits, so the old behaviour would wrongly return it. The test then asserts that only "phone" comes back for "0722" under Contains and for "100 200" under PatIndex. The space in the second query also checks that sanitising keeps a PatIndex match working against a spaced number.